When the asynchronous cache reload for the deal panel or the entrust panel fails, the error is reported, but the view is never taken out of its update state. The panel can stay stuck, so users cannot keep working after a failed reload. A failure should return the panel to normal.

In both reload workers, the catch block sends an OException wrapping AsyncReloadCacheFail to the view's OnError through _asyncManager.CallView, and then the method ends. The views have an EndUpdate. The success path probably marshals it, probably after a BeginUpdate at the start of the reload, but that still needs a look. On failure nothing ends the update, so the view is probably left frozen or showing its loading state. The same gap exists in the _dealPanelView and _entrustPanelView workers.

The fix is to also marshal EndUpdate to the view through _asyncManager.CallView in each catch, after OnError, so the error shows first and then the panel is released. I keep the call on the UI thread through the async manager, the same as OnError. I use catch rather than finally so that I don't risk calling EndUpdate twice if the success path already does. A test should force the reload to throw and check that the view gets OnError and then EndUpdate, once each, for both panels.